The UI test helper is not reliable once the test suite grows. Tests from different classes can run at the same time against the one shared main form and its window thread. Whether the licence dialog appears at startup depends on the run count saved from earlier runs. Modal windows also need to be answered dependably. Tests should give the same result every time, with the licence dialog appearing at each fresh start.

The Ui module hosts a hidden Control on its own window thread and runs Application.Run there. A local Windows.Forms.Timer ticks every 200 ms and calls CloseModal to answer dialogs. Main shows frmMain and waits for AfterLoad and for NumberOfRuns > 0. Two things make this fragile. First, xUnit runs test classes in parallel by default, but every test uses the same frmMain. New tests, such as changing NumRow to check the bolt count or adding and clearing stiffeners, would interfere with each other. Disabling parallelization for the whole assembly is simpler than putting every class into one collection. Second, NumberOfRuns comes from saved settings, so whether the licence dialog opens depends on earlier runs. I set it to 0 in memory before f.Show(), so the dialog opens at this start and the existing wait still means something.

For the watcher, I'd rather not depend on a Forms timer that is held in a local and ticks only through that thread's message loop. Probably a Threading.Timer kept in a module field, which posts CloseModal to the window thread through Host.BeginInvoke at the same 200 ms period, behaves more predictably while modal loops run. Tests should confirm that the licence dialog is recorded in Closed on a fresh start, and that tests changing the form's state pass in any order.